When the user cancels the file picker in the Save Spreadsheet play toy, the view model still builds property-setting commands for the path and save format, using whatever empty or default values came back. Cancelling should change nothing and produce no undoable command.

Inside the lambda in PlaySaveSpreadsheetViewModel, the code calls SaveSpreadsheetUserAction.DidGenerateFileName(false, out newFilePath, out saveFormat) and ignores its return value. The out parameters are always assigned, so two SetViewModelPropertyCommand instances for SaveSpreadsheetSettings.Path and SpreadsheetSaveFormat are built even when no file is picked. A cancel then probably writes a blank path and a default format into the settings, and it likely leaves an undo entry behind.

The fix is to check the boolean and return null before either command is built. That relies on the surrounding caller treating null as "no command". I still need to look at how the caller uses the lambda's result, and make sure it does not wrap or execute a null. A test should stub a cancelled dialog, confirm that no command is produced and the settings stay the same, and confirm that a confirmed pick still sets both properties.